When a photo is attached, the first submission works, but any later submission of the same form fails or loses the picture. The reason is that the file is read and disposed on the first submit. Repeated submissions should reuse the photo without the user having to take it again.

At submission time, when `file` is non-null, the code calls `FilesHelper.ReadFully(file.GetStream())` into `imageArray` and then disposes `file`. The existing comment admits that the photo must be taken again before another submission. `file` itself stays non-null, so a second submit, such as a retry after a failed send, calls `GetStream()` on a disposed file. That probably throws or yields nothing. I could set `file` to null after disposing it, but the else branch then handles the no-photo case and would treat the submission as if no picture exists. The better fix is to treat `imageArray` as a cache. I read and dispose only when it is still null, and later submissions reuse the bytes.

The cache must be invalidated. When a new photo is picked, where the image source is built from `file.GetStream()`, I reset `imageArray` to null so the new file gets read. DeletePicture probably also deserves a check so it clears `imageArray`. Tests should cover three cases. Two consecutive submissions with one photo send identical bytes without error. Taking a new photo between submissions sends the new bytes. Deleting the photo sends none.